A branch user can currently change or delete contacts that belong to another branch: registering, advice, student conversion, follow-ups and delete all accept any contact ID. Deletion also happens on a plain GET, so simply following a link removes a contact. Each branch should only be able to touch its own contacts, with other attempts refused with "دسترسی مجاز نیست.", and deletion should require a deliberate form submission from the contact pages.

Right now the contact actions load a contact by its ID and go straight to saving or deleting it. Nothing compares the contact's Contact_Branch_Ref with the branch in the user's cookie. Delete is a plain action that reads ID and returnUrl and calls Adv_Contact.DeleteAdv_Contact, so a GET to its URL is enough. The Register, Advice, Student and Follow register actions are the same: whatever Contact_ID or Follow_Contact_Ref arrives is used as is.

In each action I'll compare the loaded contact's branch with BranchID, or GetCookieBranchID() where that variable isn't there. On a mismatch I throw an Exception with "دسترسی مجاز نیست.", so the existing catch probably shows it as the message. In Register, Contact_ID "0" means a new contact, so the check only runs for a real ID. For follow-ups, an edit with a non-zero Follow_ID could point at a follow of another branch's contact while Follow_Contact_Ref names one of ours. So I also check the contact behind the existing follow. Delete becomes HttpPost with ValidateAntiForgeryToken. The list and any other delete links still need a look, because they probably have to turn into forms that post the token.

The test should pin down several things. A GET to the delete URL no longer removes the contact. A user from another branch gets the refusal message from all five actions when posting our contact's ID with a valid token. To get that token, it registers a contact of its own and reads the token from the form. The owner's delete then goes through a real POST from the list page and shows "تماس حذف شد.", and the row is gone.